Releasing the mouse on the range trackbar is supposed to seek playback to the start of the selected range. Instead it lands in the wrong place, because the bar's raw value goes to the seek as if it were seconds. Releasing the bar at the range start should put the clip at that point in time, also when the media item has a target speed factor.

Right now rangeTrackBar1_MouseUp builds a TimeCode straight from rangeTrackBar1.Value.Min and passes it to _player.GotoPosition. After that it sets progressBar.Value to the same number. The two bars share one maximum, so moving the progress bar is fine. The seek is the problem. According to updateProgressTrackMaxValues, the bar counts milliseconds scaled by 100 / targetSpeed, while the TimeCode constructor takes seconds. So the seek goes to a position 100000 / targetSpeed times too far.

I'll convert the value instead of changing the bar's units, since the progress bar depends on those same units. I work out targetSpeed from the current media item's TargetSpeedFactor / 100.0. When there is no CurrentMediaItem I fall back to 1.0. Then I divide by 100.0 / targetSpeed and by 1000.0. The test should put the range start at half of the maximum on a 2 s clip, release the mouse, and check that the position is 1 s, which is frame 25.